When the server refuses to save a new or edited price group, the price group screen shows no error, and the grid can be left showing a row the server never stored. The user should see an error toast, and the list should show only server state. A test should pin this down.

Today the price group page's `ActionBeginHandler` awaits the add or change service call without catching anything. When the call throws, the rest never runs: the reload, the grid refresh and the toast are all skipped. Because the handler is `async void`, the exception escapes unseen and the grid keeps the row the user typed. I am wrapping both branches in a try/catch. The catch passes the error to `Error.ProcessError`, reloads the list with `GetPriceGroupDto`, and calls `StateHasChanged` so the list is drawn again from server data.

To test this, the signed-in test context has to send posts through a failing handler. `StandInHost.SignedIn` builds its context and signs in right away, so a test has no chance to swap in its own services first. I am adding an optional callback that runs on `context.Services` before login. Existing callers pass nothing and behave as before. The test registers a client whose handler answers a post to the price group route with a server error, adds "Silver Tier", then checks three things: an error toast appears, "Silver Tier" is not listed, and "Retail" is still listed.